Looking up a person's cars from vwCar by person number, with or without a plate number, returns matching cars from every inspectorate, even when the caller has given a specific inspectorate. A user working in one inspectorate should see only that inspectorate's cars. When no inspectorate is given, all cars should still come back as they do today.

Separately, the shared paging query places the caller's sort text straight into its ORDER BY clause. That sort text should be checked before it reaches SQL, as it is for other report queries.

The methods that read vwCar by PersonNumber and IsArchive filter only on those fields. One variant also filters on IssuedGrz. Each has two branches. When selectTop is below 1, the query has no TOP. Otherwise the TOP count is built into the text, and the placeholders are shifted because selectTop is passed as {0}. In neither branch does inspectorate_Id reach the WHERE clause, so the rows are not limited to an inspectorate. I want a condition that leaves null meaning "all": ({n} IS NULL OR Inspectorate_Id = {n}). That is the same form vwTransitIssuance already uses. Since ExecuteQuery fills placeholders from the argument array, I reuse one index twice and append inspectorate_Id as the last argument.

The indexes need care in each branch. In the plain person-number query, inspectorate_Id becomes {2} when there is no TOP and {3} when there is a TOP. The IssuedGrz variant without TOP already passes selectTop as an unused {2} and GRZ as {3}. I leave that alone and put inspectorate_Id at {4}, which is also its index in the TOP branch. Reordering the arguments there would be tidier, but it risks shifting GRZ for no gain.

GetPaging builds a row_number window and a final ORDER BY from the sort string by concatenation. Placeholders cannot carry an ORDER BY expression, so the text has to be checked instead. I pass it through CheckSort once at the top and use the result in both places. Other report queries route their sort the same way, so behaviour stays consistent. I still need to confirm what CheckSort returns for an empty or unrecognised value. The window also appends ", Id", so the returned value must remain a usable expression list.

Tests should cover four cases. A person with cars in two inspectorates returns only one inspectorate's cars when an id is given. The same person returns all cars when inspectorate_Id is null. Both the selectTop branch and the IssuedGrz variant apply the filter, and GRZ still matches correctly. For GetPaging, an ordinary column sort produces the same paged result as before, and a sort value CheckSort rejects is not passed through as written.